The tab manager does not compile against the rest of the tabs code. When a tab item moves, the code raises the moving and moved notifications through members whose purpose is unclear, rather than through the TabItemMoving and TabItemMoved events that consumers subscribe to. The border-colour switch also names orientation values that TabOrientation does not define. The code should build, and it should raise the real events so that handlers run and cancellation works. Borders should keep the intended light and dark shading for each orientation.

The move routine checks whether `cp` is set and invokes it with a `TabItemMovingEventArgs`, returning early if `e.Cancel` is set. After the move it invokes `cq` with a `TabItemMovedEventArgs`. These names are unclear, and subscribers attach to TabItemMoving and TabItemMoved. I will null-check and invoke those events directly, keeping the same argument objects and the same cancel check. I am not adding a separate raise helper, because a direct null-check-and-invoke fits this routine. The border drawing switches on `TabOrientationResolved` and uses names such as VerticalOnRight and LeftOutsideRotated. TabOrientation defines TopLeft, TopRight, BottomLeft, BottomRight, LeftTop, LeftBottom, RightTop and RightBottom. A sibling drawing file is moving to the same names in its own switches.

I map the four colour-swapping cases to RightTop, LeftTop, BottomLeft and TopLeft. LeftBottom and RightBottom stay as the explicit no-op cases, which keeps the swap-or-not structure as it is. TopRight and BottomRight appear in neither group. The enum is also gaining LeftTopVertical through RightBottomVertical, and whether those should swap colours probably needs a look, since this switch will not list them. Tests should check three things. TabItemMoving fires before the reorder, and setting Cancel stops the move. TabItemMoved fires afterwards with the same tab, relative tab and position. The dark and light border colours swap for the four listed orientations and stay as they are for LeftBottom and RightBottom.